In this collection class, several accessors store a value in a local variable only to return it on the next line. This happens in the connection lookup by system id, the indexer over mCol, Count, GetEnumerator and the user-roles lookup. The temporaries add noise and some shadow member names, such as a local Count inside Count. They should be removed so the accessors read directly. Behaviour, including which lookups throw, must not change.

Each of these members evaluates one expression into a local and then returns that local. The connection accessor casts mobjMyConnections[Conversions.ToString(SystemId)] to clsMyConnection. The item accessor casts mCol[RuntimeHelpers.GetObjectValue(vntIndexKey)] to dsUserRight. Count reads mCol.Count into a local that is also called Count. GetEnumerator wraps mCol.GetEnumerator(). The roles method late-binds RoleString on the entry keyed by the system id and converts it with Conversions.ToString. None of the locals is used again, and the same tidy-up is being made across the project. The simplest fix is to return each expression directly. I'm not trying anything larger, such as replacing the late binding with a typed call. That would change binding behaviour and is outside this cleanup.

The edge cases stay as the comments describe. An unknown system id still makes the collection lookup throw instead of returning null. A numeric vntIndexKey is still read as a one-based position and a string as a key. The roles method still has no catch. The casts and conversions are kept exactly, so the exception types do not change either. A test should pin this down. It should check that a known id returns its connection, that an unknown id throws, that Count matches the number of added entries, and that the roles lookup returns the stored RoleString.